In the bundle purchase parameter form, a new parameter row gets pre-filled with the quantity still left to split: main, alt and sub. Those quantities are formatted with decimal precision taken from the inventory configuration object `ConfInventoryIxdatix`. The other parameter forms (item parameter, FG parameter details, delivery note reference, item sale parameter) are all moving to the same inventory configuration under `GlobalConstant`. This form should read its quantity decimals from that same place. Then every parameter screen formats remaining quantities identically and follows one configuration source.

At present, when a new row is started, this form computes MainQty minus lblMainQty.Text and passes the result to KPQuantityFormat. It does the same for AltQty and SubQty, using QtyDecimal, AltQtyDecimal and SubUnitDecimal read from an unqualified `ConfInventoryIxdatix`. The sibling forms reference `NewGlobalConstant.ConfInventoryIxdatix`, or the same unqualified name, and they are being switched to `GlobalConstant.ConfInventoryVij`. If this form is left alone, it keeps reading precision from a different object than its siblings. The two could disagree, or the old one could stop being maintained. Either way, quantities in this grid would round differently from the other parameter screens.

The fix is to swap only the configuration reference in those three quantity calls and keep the same field names: QtyDecimal, AltQtyDecimal and SubUnitDecimal. I'm qualifying it fully as `GlobalConstant.ConfInventoryVij` rather than relying on an unqualified import. That matches the other forms and removes any doubt about which object resolves. I'm leaving the subtraction itself alone. It still converts lblMainQty.Text implicitly, as the comment warns, so non-numeric label text still fails the same way. The sale price cells keep their fixed 2 decimals through KPCurrencyFormat.

After this, I should search the project for any remaining `ConfInventoryIxdatix` use, because other forms beyond these may still reference it. A test should start a new row with MainQty 10 and lblMainQty 6, then check that the cell holds 4 formatted with the QtyDecimal from `GlobalConstant.ConfInventoryVij`. It should do the same for the alt and sub cells with their own decimals, ideally with the three settings given different values, so a mixed-up field is caught.